When the saved wireless networks on the host change after the network settings dialog is open, the wireless network choice list should show the new set the next time it is opened, not a stale copy. This behaviour needs a test that pins it down.

The choices are probably built from the adapter's saved-network attributes, read through NetworkAttribute.WlanSavedNetworksCount and the indexed WlanSavedNetworksSsid0 entries. The risk is that they are read once when Open() builds the view model and then cached, so a user who saves or removes a network elsewhere sees an outdated list. BeginChoiceUpdate is the natural point to re-read, because it runs when the list opens. No product code changes here, so I still need to confirm that BeginChoiceUpdate already re-reads from the host item. This test is meant to lock that behaviour in.

For the test, I open the view model first and take wlan0 as NetworkAdapters[1]. Only after that do I replace the host's saved list with "home" and "guest" using NetworkSystemItem.SetList, then trigger BeginChoiceUpdate. The expected SSIDs are "lab-ap", "guest", "home". "lab-ap" probably comes from the fixture's current connection and stays first. The saved entries come back in a different order than they were set, so I should check the ordering rule before relying on it.